A single-part S3 upload can hang when the upload stream gets its data from the same thread that starts the upload. The large-file multipart path already copes with this case. Small uploads should do the same, so callers can feed a stream from their own thread without deadlocking.

Right now, when the upload stays below the multipart threshold, the method reads uploadStream synchronously on the caller's thread. It loops on Read until body.Length reaches uploadStream.Size, and it throws S3Error.InvalidResponse when a read returns nothing. If the caller's thread is also the one that fills the stream, Read blocks and nothing ever fills it. The multipart request already reads off the caller's thread. I'll run the same read loop inside Task.Run and await it, so the caller is released. The empty-read check and the append stay exactly as they are. An exception thrown inside the task still surfaces through the await.

The rest of the method, building the path, RequestRest with PUT, and parsing the Date header, stays unchanged. Body is filled only inside the task and read only after the await, so no concurrent access happens. A test should feed a small stream from the calling thread or context and check that the upload finishes. It should also check that a stream which ends short still raises InvalidResponse.